In the standard test plan report, table cells that render HTML content and the rows that get hidden when their HTML is empty act wrongly when a band prints more than once. Content builds up across records, and rows hidden for one record stay hidden for later records that have content. Each record should print on its own.

The cell's BeforePrint handler reads the cell text and, when SybeNixHtmlHelper.DoesContainHtml says it holds HTML, works on the cell as a container for rendered content. The same cell object prints again for every record. Whatever child controls the last record left under it are still there, so output piles up or shows stale data. I want the cell's Controls cleared at the start of each BeforePrint, before the HTML check, so that plain-text records also drop old children.

The row handler has the same kind of problem. It sets currentRow.Visible to false when cell 1's HTML is blank or empty, but nothing ever sets it back to true, so one empty record hides the row for every record after it. I'll reset Visible to true before the check instead of adding an else branch, which keeps the logic simple. A test should print several records that mix empty, plain and HTML values, and check that each row and cell matches only its own record.